The sign-in client for Synergy users mishandles several failure and sign-out paths. When a token request comes back as unauthenticated, the caller still receives the old access token, although the user has been told the session expired. After logout the client still holds the previous login response. A malformed or empty 400 body from the token endpoint throws instead of being reported as a login failure. Timeouts are reported as user cancellations. Disposal leaves the HTTP client open. Stale credentials must never be handed out, and every failure should map to a sensible login error.

Right now, when the token request fails with `UnauthenticatedError`, the handler calls `_authentication.SetError(..., "Session expired.")` and then returns `_loginResponse?.AccessToken`. So the caller goes on using a token we have just declared dead. The refresh-token path in the sibling implementation does the same, so both have to change together. They should return null after setting the error. For logout I considered relying on the error state alone. But `_loginResponse` outlives logout, so anything reading it later can still get the old tokens. I'll clear it in logout. I'll do it after capturing `RefreshToken` into the form body, so the revoke post still sends the token. The MS-account logout gets the same clearing even though it doesn't revoke anything.

In the token request, `catch (OperationCanceledException)` currently maps every cancellation to `RequestCancelled`. HttpClient also throws an OperationCanceledException subclass on timeout, so a timeout looks like the user backed out. Adding `when (cancellationToken.IsCancellationRequested)` limits that mapping to real caller cancellation. Other cancellations then fall through to whatever catch follows. That probably means the generic or retryable path, which I still need to check. The TLS check uses `ToUpper()`, which is culture-sensitive. Under a Turkish culture, "i" does not upper-case to "I", so "TRUSTFAILURE" might not match. `ToUpperInvariant` fixes that.

The BadRequest branch deserializes straight into `BadRequestResponse` and dereferences it. A proxy HTML page would throw a `JsonException`, and an empty body would give null and then a NullReferenceException. Both should become `GenericError` with a log line. I'm keeping the rest of the branch as it is rather than restructuring the status switch.

Dispose currently only clears subscriptions. When `disposing` is true I'll dispose `_httpClient` with a null-conditional call, because it may never have been created. This assumes the instance owns the client. If a shared client is injected anywhere, that needs checking first.

Tests should pin down the following. An unauthenticated token response returns null and sets the error. Logout still posts the refresh token and leaves the login response null. A 400 with non-JSON or empty content yields `GenericError` without throwing. A timeout doesn't yield `RequestCancelled`, while a cancelled token does. A lowercase "trustfailure" inner message still maps to `TlsError` under a Turkish culture.